The managed wrappers around the TELDEVO native API report errors that are not reliable. For the keyboard layout and PCMCIA calls (and likewise the audio, system, Bluetooth, battery and info wrappers), a call that actually succeeded can come back as -1 with an unrelated error in `m_error`. A failed call can also show a stale code. The error these wrappers record should be the one the native function itself set during that call, and success should be recognised correctly. Callers branch on the -1 return and on `m_error`, so wrong values send them down the wrong path.

Each wrapper in this class calls a TELDEVOApi.dll export, such as `TELDEVOKeyboardGetLayout`, `TELDEVOKeyboardSetLayout`, `TELDEVOPcmciaHasCard`, `TELDEVOPcmciaEnableSlot`, `TELDEVOPcmciaDisableSlot` or `TELDEVOPcmciaWriteProtect`. It then casts `Marshal.GetLastWin32Error()` to `TELDEVO_LAST_ERROR`, stores it in `m_error`, and returns -1 if the value is not the success member. The catch is that none of these `DllImport` declarations set `SetLastError=true`. Without that flag the runtime does not capture the native thread error after the call, so `GetLastWin32Error` can return whatever an earlier call left behind. A doc comment on the audio wrappers already says this outright. That explains the symptom: results depend on unrelated prior activity rather than on the call just made.

The fix at the declaration is to add `SetLastError=true` to every TELDEVOApi.dll import, so the marshaller preserves the error the native function set. I prefer this to the other approach the code suggests, which is to ignore the last error and trust the int return value alone. Every method is built around `m_error`, and callers read that field, so dropping it would change the public contract. One import in the version/info class already carries the flag, which confirms this is the intended pattern. I apply it uniformly across the keyboard/PCMCIA, audio, system, Bluetooth, battery and info wrappers, and I drop the audio comment once it is no longer true.

The second part is the success comparison. The checks in this class compare against `TELDEVO_LAST_ERROR.SUCCESS`, and I switch them to `TELDEVO_LAST_ERROR.ERROR_NONE` as the value meaning no error. I still need to look at the enum definition to confirm `ERROR_NONE` exists and equals the value the native API reports on success, presumably 0. I also need to grep for any remaining uses of `SUCCESS` in the other wrapper classes and in callers so they all agree. If the enum is being renamed rather than extended, every reference must move together or the build breaks.

One edge case remains even with the flag. If a native function only calls `SetLastError` on failure and leaves it untouched on success, whether a stale value can still leak through depends on whether the runtime clears the error before the call. That is worth checking against the API's behaviour, and it may justify also consulting the return value in some wrappers. `TELDEVOPcmciaHasCard` and `TELDEVOKeyboardGetLayout` write through pointers, so on failure the out value should not be trusted. The existing early return of -1 handles that.

A test should pin down three things. A successful call leaves `m_error` at `ERROR_NONE` and returns the real result, not -1. A deliberately failing call, such as an invalid slot number, produces a non-none `m_error` and -1. Most importantly, a failing call followed by a successful one must leave the second call reporting `ERROR_NONE`, which is exactly the stale-error case this fixes.